In the payment view, switching between card carriers quickly, or opening the SMS panel from elsewhere, can leave duplicate or mixed entries in the card list. Two builds of the list run at the same time and both add items, so entries from different carriers pile up. Only the most recently requested card list should appear, with no leftovers from an earlier build. This matters because users may pick the wrong card denomination.

AddListTabs is a coroutine. It waits for the end of the frame. In mode 0 (the card tab) it clears itemList and then instantiates items one at a time, waiting 0.1 seconds after each one. If a second build starts before the first one finishes, the first keeps going after the second has cleared the list, so items from both builds end up in itemList. ShowSmsPanel makes this more likely. It sets tg_somoso.isOn to true, which probably fires the toggle's listener, and then it calls SelectToggleSoMoSo(true) itself, so one click can start two builds.

I want the latest build to win. A counter field, bumped each time a mode 0 build starts, lets each coroutine note its own number. After each yield (the end-of-frame wait and every per-item wait in both loops), the coroutine stops if a newer build has begun. I prefer this over keeping a Coroutine handle and calling StopCoroutine. I can't see every place that starts AddListTabs, and the counter doesn't need them to agree. Modes 1 and 2 never add to itemList, so they leave the counter alone and never check it. In ShowSmsPanel I call SelectToggleSoMoSo directly only when the toggle was already on, because in that case setting isOn won't raise a change event. That this removes the double call relies on the toggle's listener calling SelectToggleSoMoSo(true), which I still need to confirm.

A test should switch carriers twice within a frame and then again partway through a build. It should check that itemList holds only the last carrier's items, and that opening the SMS panel whether it was off or already on builds the list exactly once.